Two bugs affect outgoing WhatsApp messages, and the same two affect the incoming side.

First, poll messages sent as replies are not recognised as replies. The quoted poll is never linked to the message it answers.

Second, when order-status and payment-status messages are turned into localization keys, the wrong key can be chosen. This happens because free text in the message body is matched as if it were the status. For example, an order whose body mentions "shipped" or "paid" can be mislabelled.

The goal is that polls are detected as replies and that only the real status line decides the localization key.

The reply-detection switch has a case for "messageContextInfo", but that branch reads message.message.pollCreationMessageV3.contextInfo. The label and the body don't agree. The branch only does something useful for poll messages, so it should be keyed on "pollCreationMessageV3". Under the current label, a poll reply probably never reaches the branch, so isReply stays false. I'd still check how tipeMsg is derived to confirm that a poll arrives with exactly that string. I'll also check whether anything else depended on the "messageContextInfo" label reaching this case, because a message of that type would no longer land there.

The status mapping builds Detail.Body as "Status: " + status, optionally followed by a newline and the interactive body text. It then tests Detail.Body.Contains(...) against a chain of phrases. Because Contains scans the whole string, a body text saying "shipped" or "delivered" can win over the real status. Only the first match is acted on. The Replace for "Status: X" then finds nothing when X isn't actually the status, so the status is left unlocalized. The payment chain has the same flaw with "paid" and "pending".

One alternative is to split on the newline and compare only the first line. StartsWith("Status: X") is simpler and does the same job, since the status prefix is always at the head of the string. It also keeps the existing Replace calls unchanged. The prefix check can still collide if one status value is a prefix of another. None of the listed values do that, and the order of the branches stays as it is anyway.

The other file has the same switch case and the same status and payment chains, and it needs the identical fix so both directions behave the same. Its comments currently describe the old first-match-anywhere behaviour, so I'll reword them to say that the status line alone decides.

For tests, I want these cases:
- An order with status "preparing to ship" and a body containing "delivered" maps to Site.Inbox.StatusPreparing and keeps the body text.
- A status of "canceled" with a body mentioning "shipped" maps to StatusCanceled.
- Payment "pending" with a body containing "paid" maps to PaymentPending.
- An unknown status leaves the literal text in place.
- A poll message with a QuotedMessage sets isReply.